The tests for the player's own levels (list, editor, playing, sharing) do not exercise the game the way a player would. The test class builds the UMLevelSelect, UMEditor and UMSimulation scenes itself, and the tests then call controller methods directly: backToMenu, save, test, reset, close, nextLevelButton, the share button's click handler. They also set the line count by hand. As a result, a button wired to the wrong handler, or not wired at all, would go unnoticed. The scenes should be built by the example's own scene code, the same as the Level scene. The tests should press real buttons and draw real strokes, so that they cover the wiring as well as the logic.

Today the test class has a static constructor that hooks SceneManager.sceneLoaded and builds three scenes with private helpers. The base SceneTest hooks sceneLoaded a second time, for "Level" only. So the Level scene comes from LevelScene.Build, while the user-level scenes live inside one test class. The example program also builds only Level, which means it could never open a user-level scene on its own. The built scenes have no Back, Save, Test, Reset or Close buttons at all. That is why the tests reach for FindObjectOfType<UMEditorController>() and call its methods. Nothing checks what a click would actually trigger.

I'll move the builders out into a static class on the example side and add the missing buttons there. Each button gets an Image and a Button, and its onClick is wired to the matching controller method: backToMenu on the list canvas, and save, test, reset and close on the editor. LevelScene gets a single Loaded handler that sends each scene name to its builder. SceneTest and Example both subscribe to it, instead of each writing its own lambda. Splitting out a MainCamera helper lets the simulation scene have a camera too. Line drawing needs one, so drawing real strokes would probably not work without it. I'd rather have one hook than keep the per-class static constructor. Two sceneLoaded subscribers for the same scene would build duplicate objects, and the test class would stay the only place that knows how these scenes look.

The tests then get a small Press helper that finds a Button by path and invokes onClick. The old Editor accessor goes away. The simulation test currently sets LinePhysics2D.lineCount to 3. I'll replace that with three real strokes at separate heights. For that, the Stroke helper moves from LevelTests into SceneTest, so both classes can share it. The complete panel's buttons are pressed by their names, "Button/Next level Button" and "Button/Menu Button", and the share button by "UpperCanvas/Share".

One edge case needs care. The old test called State.resetButtonClicked and State.exitButtonClicked directly while the game was running. A real player can only reach Reset and Menu from the panel, and the panel only appears after the game ends. So before each press the test calls State.gameOver and runs a frame, which brings up the panel. In the reset check, lineCount is still forced to 5 beforehand, so the assertion that it drops to 0 after the reload still means something. The simulation scene keeps the UnityEvent wiring from UMSimulationComplete to the state's handlers, which the panel buttons presumably go through.

Removing the scene builders also removes the need for the UnityEngine.Events import here. The builders that still use UnityEvent carry it in their new file. The button names must match the paths the tests press, for example "Canvas/Back" and "Canvas/Save". A rename on either side would turn into a null lookup rather than a clear failure, which I can accept in a test.

The tests should pin down that each press leads to the same scene and state the direct calls used to produce. Back goes to Menu with mapID -1. Test and Save go to UMSimulation with the level saved. Reset clears the pre-content. Close returns to the list or to the simulation. Three drawn strokes should show "LINES 3" with two stars. Whether a stroke of those lengths always counts as one line still needs a check when the tests run.